The drawing panel's tabs (block, shape, resource, skin) don't show "new" markers when they hold unseen items. Players get no hint about which tab has something new. Each tab should light its "new" badge exactly when it contains new items, and the game tests should verify this.

Today a new item is marked only on its own DrawingItemView, through imgIsNew. The test already checks this on item 8 after opening the panel. The tabs of DrawingPanelView carry no equivalent marker that the test can read, so a player only finds new items by opening each tab. I want each of blockTabButton, shapeTabButton, resTabButton and skinTabButton to expose an imgIsNew, active when its category has unseen items. The test host keeps a list of view fields such as "NumaInfoPanelView.healthView" and "PanelView.goldView". The four tab buttons probably need to be registered there so the host treats them as sub-views and the test can reach their imgIsNew.

For the test, I assert all four tabs together, in a fixed order, as one boolean sequence. That pins the exact state and catches a badge that lights when it shouldn't, which a check on a single tab would miss. Given this fixture's data, the block and skin tabs should be lit and the shape and resource tabs dark. The check runs just after the existing item-level badge assertion and before clicking item 8. That way it captures the state before anything is viewed.